Downloading a text user program to a controller over Ethernet does not work. The line-by-line chunks never reach the controller: the server drops them, its timeout then closes the channel, and the download fails. Binary programs go through fine. Text program downloads over Ethernet should deliver each line as plain text, in order, and end cleanly without losing the connection.

In the Ethernet send path, special "@#" messages are matched by prefix. "@#BUP:" binary program chunks are stripped to their payload, with the trailing character dropped, and sent as bytes. Text program chunks carry "@#UP:" and have no branch of their own, so they are not forwarded as their text. The server ends up dropping them, and its timeout closes the channel. The fix is to treat "@#UP:" the same way as "@#BUP:". Rather than copying the branch, I compute the prefix length from the first ':' so both prefixes share one substring. The first colon always belongs to the prefix, so a line such as "Main:" that has its own colon is still cut correctly. The related "@#BMI:" bulk-ignore message also needs to be routed into the bulk path alongside "@#BM:", and its comment updated.

A test should run a real download through AACommDownloadUP against the simulated controller. It should send "Main:\nXSP=1\n" and check that the process ends with an empty status and that the queue drains. The controller log from StartExclusiveComms on must read exactly StartExclusiveComms, ADownloadUProg, Main:, XSP=1, #123 and StopExclusiveComms. That pins down both the order and that no prefix or terminator leaks into the text.